Several screens leave the full-screen "waiting" overlay up after the server has answered. The overlay stays after opening the model contest from the dormitory's activity list, after a redeem code is refused, after a study is refused or the buddy list comes back with the study screen closed, and probably after the weekly magazine ranking loads. The game then looks frozen and the player cannot tap anything. Every reply that follows a request shown with the overlay should clear it, whether the answer is a success or an error. Tests should reach these screens the way a player does.

Callers such as the daily task item call SchLoveUIWinCetdowMgr.showWaiting() before NetSender.Instance.RequestModelRoundList(), and leave it to the reply to close the overlay. The handler for GS2C_Model_Round_List_Res never calls hideWaiting. The redeem reply and the weekly ranking reply don't either. The study buddy and study handlers call hideWaiting only inside the success branch, and only when SchLoveUI_SCettudy is open. So an error code, or a reply that arrives while the screen is closed, leaves the overlay up. The current contest test can't catch this. It calls RequestModelRoundList directly, skips the UI path that shows the overlay, and never checks for it.

I'll call hideWaiting as the first thing in each of these reply handlers, before any errorCode check or window lookup. The overlay belongs to the request, not to the screen the reply fills in, so it has to go away on every path. I won't hide it from the callers: the request is asynchronous, and hiding there would drop the overlay before the answer arrives. For the study handlers, the hide moves out of the `ui != null` block, and the comments there should stop saying the hide depends on the screen.

In the contest test I'll drive the real path. The test script gets an ACTIVICY_LIST_REQ reply with one activity of type 3. The test opens the dormitory's activity panel through OnClickBottomFunc with ButtonActivity, waits for ActivityGrid to hold one item, and invokes that item's StartBtn. Once the SchLoveUI_SCettage window exists, it asserts that Waiting is inactive. The second list request, which reloads the reply with canEnterCount 2, reuses the same button instead of calling NetSender. I'll also fix the comment over the first audition attempt. It says every entry is taken, but the screen shows "5/5" left, so it should describe that state.

The other tests need the same check. LuckyBoxTests submits a redeem code that the server refuses with a non-10000 errorCode and waits until the overlay is gone. StudyTests checks, after a refused study, that neither the reward panel nor the overlay is showing. Each assertion has to follow a real UI action that showed the overlay in the first place. Otherwise it proves nothing.